The shared dialog and UI components now live in a top-level `Components` namespace rather than under `CA.Components`. The contact import code in `CA.Main` still names the message box as `CA.Components.CDialog.CMessageBox` when it asks the user to confirm a CSV import and when it reports a failed CSV or XML import. Those references no longer resolve, so the project does not build. The import screen has to compile again and show the same confirmation and failure prompts.

The import code calls `CMessageBox.GetInstances().showMsg(...)` in two places. One is an OK/Cancel question before a CSV import, and it goes ahead only on `DialogResult.OK`. The other is a warning with a single OK button that lists the validation errors, prefixed with the CSV or XML failure text. Both spell out the full `CA.Components.CDialog` path for the class and for its `buttontype` and `iconType` enums. With `CMessageBox` now declared in `namespace Components.CDialog`, that path points to a namespace that no longer exists.

I could add a `using Components.CDialog;` directive and drop the qualifiers. The other call sites in this file already use full qualification, though, and so do the call sites elsewhere that get the same rename, such as the function-key code. I'll keep that style and just drop the leading `CA.`. Inside `namespace CA.Main`, the name `Components` probably resolves to the global namespace, as long as nothing named `Components` exists under `CA` or `CA.Main`. That still needs a look, because a leftover `CA.Components` would capture the name. Writing `global::Components` would avoid that risk, but it is noisier than the rest of the codebase.

The enum members I use, `OKCancel`, `_OK`, `Question` and `Warning`, all exist on the new type, so nothing else has to change at these calls. The rest of the project has to move its `using` lines and qualified names the same way. A build is the main check. Beyond that, a test should confirm that cancelling the CSV confirmation still aborts the import and that a failed import still shows a warning with the collected error text.